Connecting to a database through an SSH tunnel fails today: asking the provider for SSH throws "connections do not support SSH tunnels". Users need to reach databases that sit behind an SSH server, with connections going through the tunnel and it closing on disconnect.

Right now DatabaseProvider.SSHConnect is a virtual stub that throws NotSupportedException naming ProviderType. Connect stores the connection string as given and goes on to ConnectToDbBridge. Disconnect closes DataClient and clears Instance, but it knows nothing about a tunnel. I will move tunnel handling into a separate partial part of DatabaseProvider. That part opens an SSH client with a local forwarded port and exposes IsTunnelOpen and TunnelPort. With it in place, the stub here goes. Connect then needs to rewrite the connection string to 127.0.0.1 and TunnelPort whenever the tunnel is open, and Disconnect needs to call CloseTunnel after the data client is released.

I chose to rewrite the string through a virtual TunnelConnectionString hook, not by parsing host and port generically here. Each engine writes its server differently: SQL Server uses host,port and Oracle uses descriptors or //host:port/service. So each provider overrides the hook, and Oracle refuses a bare TNS alias. The rewrite happens before ConnectionString is assigned, so the stored string is the tunneled one. I still need to check that ChangeConnectionString and any reconnect path probably go through Connect, or they will bypass the tunnel. Tests should pin down three things: with an open tunnel, Connect's string points at the local port; without one, the string is unchanged; and Disconnect leaves IsTunnelOpen false.